The results screen code reaches the scroll view through a needless extra step every time it shows or hides it: at start-up, when a new round is reset, and at the end of each results display. The same habit of fetching a component that the field already holds shows up in the dice, collision sound and player setup scripts. It makes the code noisier and harder to read, and it repeats lookups for no reason. I want these references used directly. What players see must not change: the results list is hidden during play and shown once results are built.

In this class, `scroller` is toggled in seven places. It is hidden in `Start`, hidden again in the round reset next to `pause`, `roundsLeft` and `nextRoundButton`, and shown at the end of each of the five results builders once `resultHolder`'s `sizeDelta` is set. Each call goes through `scroller.gameObject.SetActive`. The field's declaration does not change in this work, and `SetActive` is called on `scroller` directly afterwards, so it must already be a `GameObject`. On a `GameObject`, `.gameObject` just returns the object itself. The hop does nothing, and it wrongly suggests that `scroller` is some component.

The fix is to call `SetActive` on `scroller` directly. I am not changing the field's type or switching to the `ScrollRect` component. That would mean re-wiring the inspector reference and would add work for no gain. The other buttons here still use `.gameObject.SetActive`. I am leaving them alone because their declared types probably differ, and they need a separate look before anyone touches them. The same cleanup goes into the related scripts. In `Dice` and `collisionSound`, `rb.GetComponent<Rigidbody>()` becomes `rb`. In `playerInfo`, `dieChoice` and `comphu` drop their `GetComponent<Dropdown>()` calls, and `dieChoice` already gets `RefreshShownValue` called on it directly. In the physics scripts the values read and the comparisons stay exactly as they are. That includes the exact-zero velocity checks in `Dice` and the peak tracking in `collisionSound`.

On edge cases, an unassigned `scroller` would throw with or without the extra hop, so null behaviour does not change. A test or manual check should confirm three things. The results scroll view is inactive right after `Start` and after a round reset. It becomes active once any of the five results displays has run. Dice still report their values only at full rest, and the dropdowns still resolve the human/computer choice and the random material as before.